On a machine whose locale uses a decimal comma, such as Swedish, form width and height are read from and written to config in the local number format. The values come back wrong or fail to parse. Sizes must round-trip the same way under any locale.

FormConfig reads the Width and Height elements with Double.Parse and no culture, so the process's current culture decides the decimal separator. Under sv_SE a config written as "1.5" is probably misread or throws. The writer that emits the FormWidth and FormHeight entries also uses plain ToString(), which would write "1,5" under that locale. The code that reads formwidth and formheight back from properties uses double.Parse too, so all three places disagree depending on who runs them. The fix is to pin the format, not to normalise the strings by hand.

In this file I parse both elements with CultureInfo.InvariantCulture and add the System.Globalization using. The writer needs ToString(CultureInfo.InvariantCulture), and the property reader should pass an invariant culture as well, so every step uses the same format. I won't change the current culture for the whole process, because that would also change how user-facing text is formatted. A test should run the service with LC_ALL set to sv_SE.UTF-8 and check that fractional sizes keep their value.